Exporting a DataTable to text is fragile. With VFPDate turned on, any empty (DBNull) value in a DateTime column makes both the tab-delimited export and the CSV export throw. The CSV export also writes line breaks inside values as they are, so one record spreads over several lines and the columns no longer line up. Empty dates should come out as empty cells. In CSV, line breaks inside values should be escaped the same way the tab-delimited export already does it. Then every row stays on exactly one line.

Today, when VFPDate is set, both text exporters take the value of a DateTime column, cast it straight to DateTime and format it as "^yyyy-MM-ddTHH:mm:ss". A DBNull in that column fails the cast, so a single missing date stops the whole export. A comment in the tab-delimited method even says so. The fix is to use an `is DateTime` pattern match. When the value is not a DateTime, cellValue keeps whatever it already held. I would expect that to be the empty string that DBNull converts to, but I should check how cellValue is set just before this. I'm not adding a separate DBNull branch because the pattern match covers it in one line and makes no assumptions about other non-date values.

The tab-delimited exporter already turns CRLF, then LF, then CR into literal escapes. The order matters, so that a CRLF pair becomes one "\r\n" and not two escapes. GetCsvString has no such step, so a multi-line value breaks the row. I'll apply the same replacement chain before the comma-to-";" substitution and update the summary to describe it. I won't switch to quoting: the documented contract is that CSV rows are never quoted and always keep the header's column count.

A test should build a table with a string column and a DateTime column. One row should hold "Dva" + Environment.NewLine + "reda" with a DBNull date, and another a real date. Splitting both exports on Environment.NewLine should give exactly three lines. The test should check the escaped text, the empty date cell, and the correctly formatted date.